When a grid cell's edit mode ends while its text or number editor still has keyboard focus, the typed value can be lost. The editor only writes its value on losing focus, and by then its template and binding are gone. Any pending edit should be kept when editing ends.

Today, when edit mode ends, the code pushes the value of a ValueEditor target through its ValueProperty binding expression with UpdateSource, then goes on to editModeEnding. Text and number editors are different. Their bindings write on lost focus. An editor that still holds focus loses it only after the template is torn down, so the binding is already detached and the edit disappears. The fix is to write any pending value at the same point the ValueEditor is handled, before the template goes away.

For the TextBox found as PART_FocusSite, I check whether the Text binding expression IsDirty and call UpdateSource only then, so clean editors are left untouched. That probably also assumes the TextBox has a Text binding at all, since a null expression would fail. NumberInputBox seems to commit through its own UpdateTextProperty rather than a plain binding. I call that when IsKeyboardFocusWithin is true, since that is exactly the case where its lost-focus write would come too late. Whether UpdateTextProperty is reachable from here still needs a look. Tests should cover three cases: typing into each editor type and ending edit mode without moving focus persists the value, an unchanged editor triggers no write, and an editor that already lost focus is not written twice.